When a search is refined by document id, creator or volume, the posted value goes straight into the search query text. A value holding quotes or other text can change the query beyond the one filter asked for. Each value should only ever act as that filter.

Today the created-date case already runs its value through DateTime.Parse before formatting it. The document id, creator and volume cases, by contrast, drop arg.Value into the query string with String.Format as-is. A quote in a creator name closes the quoted term early, and anything after it is read as more search syntax. The id goes in inside brackets with no quoting at all. I'll follow the date case and make the id an integer with int.Parse. This throws on non-numeric input, just as DateTime.Parse does, so I should check how callers handle that exception. For the two quoted fields I'll double embedded quotes, since that is how the search syntax reads a literal quote. Stripping quotes instead would quietly change real values.

Tests should cover three things. A creator or volume containing a quote comes out with the quote doubled. A non-numeric id is rejected. Plain values produce the same strings as before.